In MenuManager, the callback wired to Unibiller's transactions-restored event is named as if it handled refunds. Anyone reading it may mistake what it does. The name should match the event it handles. There is also a redundant cast on the main screen's MenuScreen lookup that adds noise. Behaviour must stay exactly the same.

Right now Unibiller.onTransactionsRestored is subscribed to a method called handleRefund. Refunds already have their own subscription, onPurchaseRefunded pointing at onPurchaseRefunded, so the name handleRefund suggests a second refund path that does not exist. The method body closes the current screen, which after a remove-ads purchase is the loading popup, and that is restore-completion behaviour. I'll rename it to handleTransactionsRestored, following the event's own name, and update the single subscription site. It is a private, non-public method, so probably nothing else calls it, but I'll search the project for the old name to confirm.

While I'm here, the cast (MenuScreen) in front of mainScreen.GetComponent<MenuScreen>() is redundant, since the generic call already returns MenuScreen. I'll drop it. Neither change alters behaviour, so I'm adding no new test. A quick check that the restore flow still closes the loading popup is enough.